In the "Syntet.specyf.obrotów dokum." report, printed as variant A over several plants, the enterprise grand total does not follow its own checkbox. The enterprise total appears only when the per-plant totals option is ticked, and it ignores the enterprise-total option. So a user who wants only the enterprise total cannot get it. A user who wants only the plant totals still gets the enterprise total. Each total should print exactly when its own option is ticked.

At the end of the print, once ESC has not been pressed, the code decides whether to print the grand total block: the separator line followed by the totals. It prints for type D unconditionally. For type A it prints when ve_sum_zakl is set and v_il_zak, the count of plant headers printed, is greater than 1. ve_sum_zakl is the per-plant totals flag, and the comment beside the condition even calls it that. So the enterprise total is tied to the wrong checkbox. The form also has ve_sum_przeds, which is the enterprise-total option, and it is simply not consulted here.

The fix is to test ve_sum_przeds instead of ve_sum_zakl in this condition, and to reword the comment to say "enterprise total". I keep the type D branch and the v_il_zak > 1 guard unchanged. A single printed plant still gets no separate grand total, because it would only repeat the plant's own total. I won't require both flags, because that would still stop the enterprise total from printing on its own. The per-plant totals are presumably printed elsewhere under ve_sum_zakl. That code still needs a look to confirm it doesn't also depend on ve_sum_przeds.

The existing test ticks ve_sum_zakl and expects 120,00, 8,00, 128,00. I'll turn it into a theory that starts with the form's defaults and unticks one box through the actual CheckBox control. Unticking the enterprise box should give only the two plant totals, 120,00 and 8,00. Unticking the plant box should give only 128,00. This checks that each flag governs its own total.